When a project has auto-download turned on, or the app runs in exhibition mode, the loading flow should fetch every scene up front. It should open without asking the user through a download dialog. Exhibition mode should also switch streaming off for the session, even if the project enables it, so that a kiosk never depends on the network. Today this path has no test, so a regression would go unnoticed.

The loading-flow tests cover prepare errors and the progress screen, but nothing checks that the download-everything paths actually download everything. There are two triggers. The project setting optionAutoDownload is one. The other is the app-level exhibitionMode flag combined with a project that has enableStreaming set. In both cases the user should land in the app with no DownloadDialog, every scene should be playable, and the stereo 4k video file should exist locally. I'll write one theory with two cases rather than two near-duplicate facts, since the setup differs only in which flags are set. For the exhibition case I'll pass the setting override. To keep the test focused, I'll strip scene 101's mediaLink hotspots and forward controls. That way the scene list only holds what the download pass should cover, and navigation doesn't pull in anything extra.

I'll give media 1 large file sizes. A big size is probably what would otherwise trigger the size-based download prompt, so asserting that no dialog appears actually means something. The final assertion should pin down the streaming behaviour. In exhibition mode the user-level enableStreaming on userSettingData stays true, while the effective DataContainer.enableStreaming is false. In the auto-download case that combination must not hold. The production side of this still needs a check that it resolves streaming this way.